When a player quits a stage in the middle of a room, just after a monster has died, that monster's gold and item are lost. They have already been taken out of the room's share, but they are still waiting to be picked up, so they are neither kept with the saved rewards nor dropped again after resuming. After resuming, the reward board should include those queued drops, and the stage should still yield all of its gold and items.

When using the server, the quit save in PlayerPrefController calls DropDataManager.SaveDropData and then SaveDropCollection. The collection holds only what has actually been picked up. When a monster falls, its gold and item come out of the room's share right away, but they wait in the room's treasure queue until collected. A quit in that window saves the reduced share and a collection that does not include those drops, so they disappear for good. The fix is to have the current room's treasures go into the collection as part of the save, between the two calls, by calling CurrentRoom.SaveTreasures(true) so the saved collection includes them. That seems better than pushing the drops back into the share, since the player has already earned them. It also keeps the room's share consistent with what the resumed fight will drop. I still need to check that SaveTreasures does not count them twice if the queue is later collected in the same session.

The existing test quits two seconds into the second room with auto turned off, so nothing is queued, and the board shows only "50". I'll change it to quit exactly when DropDataManager.itemLeft[1] reaches 0 in room 1001012, meaning the first monster's drop has been taken from the share but is still queued. After resuming, the test should expect "75" gold and "1" item on the board, keep the timer check, and still confirm that fighting again collects all of the stage's gold and items.